When the device answers just after a response timeout has fired, during the short grace period the timeout handler gives a slow device, the image loader still resends the command it already got an answer to. A late but valid answer should be accepted and followed only by the next step, with no duplicate command.

Today ResponseTimeoutElapsed stops the timer, sleeps 100 ms and then goes on to resend. Nothing checks whether ProcessResponseData handled a reply in that window. Both run on different threads with no lock, so a reply at 1050 ms advances the loader and sends the next command, and the stale timeout then resends the old one. The timer also uses the default AutoReset, so it can keep firing. I'll set AutoReset to false and mark both methods Synchronized. In the handler, Monitor.Wait(this, 100) replaces the sleep: it releases the lock so a reply can be processed during the grace period, where a plain Sleep under the lock would block it.

After the wait, if the timer is enabled again, a reply has probably restarted it, either during the wait or before the handler took the lock. In that case the timeout is stale and returns without sending anything. That check only works with AutoReset off, so Enabled means a restart and not a leftover periodic timer. I still need to confirm that every reply path in ProcessResponseData really starts the timer again. The test captures an image, feeds 'd' at 1050 ms, waits until 2000 ms, and asserts the only sends are "P(43)#20" and "N".